The codebase still places everything under the old `_3S.ElreVia` root namespace. We want the whole product under `PELTELOR.ElreVia`, with every namespace, using directive and fully qualified reference switched to it. Projects should build against the new assembly namespaces, and the CANbus PDO properties dialog has to move along with the rest so nothing is left referring to the old root.

This form declares itself in `_3S.ElreVia.DeviceEditorCANbus`. It imports `_3S.ElreVia.CanEdsFile` and the local Controls namespace. Two more spots carry the old root as a fully qualified name: the `AssociatedOnlineHelpTopicAttribute` on the class, and the `NumericalHexControl` construction inside the designer's `InitializeComponent`. Because they are spelled out in full, a using-only rename would miss them. The class would then still resolve against a `_3S` root that probably no longer exists once the other assemblies move. So I replace the prefix everywhere it appears in the file, including the designer-generated code.

I keep the change a straight prefix swap. The help topic string, the class name and the control types stay as they are, so resources and designer serialization keep lining up. The namespace change also changes the manifest resource name for the form's .resx. That probably needs a check in the project file and in any code that looks types up by their full name. The other files in this assembly, such as the SDO and heartbeat classes, have to move in the same step, or the partial namespaces split. The real test is that the solution builds with no `_3S` identifiers left, and that the PDO dialog still opens with its COB-ID hex control and help link working.